Opening the board after adding a category that was never saved fails, because the category has no questions yet; its tiles should show as disabled. Saving with non-numeric points currently wipes that category's questions; a failed save should leave the previously saved questions intact.

Right now CategorieSetter indexes myCategorie.questions[i] for every tile unless the name is "X". A freshly added, unsaved category has an empty questions list, which the existing test asserts, so this indexing throws. I do not want to seed new categories with default questions, because that test expects the list to stay empty after closing. Instead, any tile at or past questions.Count is disabled, using the same path as the filler category. QuestionSetter has a related problem: it clears currentCategorie.questions first and then calls int.Parse on each points field. Input like "x" throws partway through and leaves the list empty or partly filled. I keep the exception, but now build all the questions into an array first and only then clear the list and add the new ones. The list keeps its identity, and a failed parse changes nothing. While I am in CategoryManager, RemoveCategory should also drop the category from UsedCategories so no stale reference stays behind.

The tests should pin down two things. First, the add-then-close scenario renders "\nB: () () () () ()\n" on the board. Second, after a successful save, a "p 2 x" edit followed by a second save still leaves "Who?" and 50 from the first save, plus the default points.